In the image registration window, changing the sigma cut-off after a stack has been calibrated does not re-stack the aligned frames with the new threshold. A single hot pixel present in one frame can therefore survive in the averaged result. Changing the cut-off should recompute the averaged image from the aligned frames already saved in the output folder, clipping outliers at the new sigma. Moving the frames slider should return the plain mean and clear the sigma-reject checkbox. This needs a regression test that uses a hot pixel in one of four frames.

The registration tests build synthetic frames, add them through the add-images button, press calibrate and click the viewer at the reference star. `ClickViewer` does that click by looking up `OnMouseDown` on `GetType(Control)` and invoking it through reflection. The calibrate-then-click sequence is written out inline in the existing averaging test. That works for a mouse event on a PictureBox. The new scenario also has to fire a scroll on the frames TrackBar, and `OnScroll` is declared on TrackBar, not Control, so the lookup on `GetType(Control)` would not find it.

So I am generalising the reflection call into a shared `Raise(control, method, e)`. It resolves the method on the control's runtime type and passes the argument type explicitly, so it matches `OnMouseDown(MouseEventArgs)` and `OnScroll(EventArgs)` without ambiguity between overloads. It then pumps messages with `Application.DoEvents`. `ClickViewer` becomes a one-line call to it. I am also pulling the cut-and-paste calibrate sequence into `Calibrate(x, y)`, so both the old averaging test and the new one read the same way. The behaviour of the existing test does not change.

The new test needs arithmetic that separates the clipping cases cleanly. With four frames and a hot pixel at 1.0 (0.1 background plus 0.9) in one of them, the hot value sits sqrt(3) population sigmas from the mean. Probably the initial setting of 2.5 keeps it, so the stacked pixel equals the plain mean 0.1 + 0.9/4. At 1.5 it gets clipped. Because the clipped sample is replaced by the mean rather than dropped, the result becomes 0.1 + 0.9/16. That value is distinct from both the plain mean and the background, so the assertion tells "replaced by mean" apart from "excluded". Frame a is the unshifted reference, so the hot pixel stays at (20, 100) in the stacked output.

There are edge cases to pin down. After calibration, OUT3.TIF must exist in the out folder, which shows the re-stack has saved frames to read and does not depend on what is in memory. After the cut-off changes, the viewer title must still be "Imagen promedio". The star at (86, 38) must stay near 0.9, because aligned stars agree across frames and must not be clipped by the tighter threshold. Then, scrolling BarStack has to give back the plain mean at the hot pixel and leave chkSigmaReject unchecked. The slider path and the sigma path are separate modes, and the UI state has to reflect which one is active.

In the other files, the registration form probably has to handle a value change on TSigmaCutOff by re-reading the saved OUT frames and running the clipped average. It also needs the BarStack scroll handler to produce an unclipped mean and clear the checkbox. I still need to check how the form numbers its output files and whether the cut-off handler is wired only after calibration, so that the early assignment does not fire it prematurely.